The sketch module's built scene does not behave like the real one. Solid shapes go under their own separate root, but the shape canvas re-creates solids under itself and rotations re-parent them to it, so they end up split across two places. Polygons, edges and control points have no wiring to their colliders and never get switched on to take clicks in the tool states that need them. Edges have no line renderer for their spline. The draggable arrow carries no tag to be found by. The polygon and solid templates' mesh children are named differently from what the module expects. The built scene should match what the module relies on, so that selecting, sketching, extruding and 2D editing work.

Right now the builder makes three roots under SketchRoot: Surfaces, SolidShapes and PolygonShapes, plus the SketchShapeCanvas. It points the drawing manager's _solidObjectsParentRoot at SolidShapes. The canvas re-creates solids under itself, and rotations re-parent them to it, so a solid's parent depends on how it got there. I'll point _solidObjectsParentRoot at the canvas transform and stop making SolidShapes at all, with a short comment saying why the canvas is the parent. Keeping an empty SolidShapes root would only mislead anyone reading the hierarchy.

The templates come from MakeWithMesh, and its fourth argument names the child that carries the mesh. For polygons and solids these are "Polygon" and "SolidShape" today. I'm renaming them to "SplinePolygon" and "SplineSolid", probably because the module looks those children up by name. I should still check that lookup, since a mismatch there fails quietly rather than throwing.

The interactables are the main gap. The control point's interactable gets parentCPoint and _visualMeshRenderer but no attachedMeshCollider, and the same goes for the interactables MakeWithMesh attaches. I'll hand each one its collider: the sphere for control points, and the made collider for edges, polygons and solids. The components also need _interactableStates, the list of tool states in which their collider is on. Polygons get Idle, Move2DPoint, Scale2DShape, Move3DShape and Extrude, because they are picked to select, sketch on and extrude. Edges get Move2DPoint, Scale2DShape, AddNodeConstraint and SketchingShape, because they are picked while editing in 2D. The field is a List of Sketch.Core.SketchStateType, which I can only reach through reflection. So I'll add a small helper that resolves the enum type, builds the generic list with Activator and fills it by Enum.Parse on the state names.

The edge component also needs localCollisionMeshFilter, localEdgeInteractable and a splineLineRenderer. For the last one I'll add a LineRenderer to the template object itself. One thing needs a look here: if the mesh renderer sits on that same object rather than on the named child, Unity may refuse a second Renderer. The draggable arrow also needs the "DraggableArrow" tag, so I'll make the object first, set its tag, and then add the component.

These choices fail in specific ways. Setting a tag that isn't defined in the project's tag list throws at build time, so the tag must exist in the project settings. Enum.Parse throws if any of the names I pass has been renamed in SketchStateType, and Find returning null for the enum would fail the helper too. I'd rather have those errors loud than a silently wrong list. The new fields go through Set, which probably fails if a field name is wrong, so each new field name is worth checking against the module's components. Other builders are changing in step, the planet's UI views and the fade effects, but nothing in this file depends on them.

A test should build the scene and check several things. The drawing manager's _solidObjectsParentRoot should be the SketchShapeCanvas transform, and no SolidShapes object should exist. Each interactable's attachedMeshCollider should be the collider on its own template. The polygon and edge _interactableStates should hold exactly the listed states. The edge template should carry a LineRenderer that is also assigned to splineLineRenderer. The DraggableArrow object should carry its tag.